The message query in the push-message wrapper reads rows with nesting that differs from the transaction wrapper's version of the same routine. Both should read their result the same flatter way, while keeping the guarantee that the reader is closed before returning, even when a row fails to read.

Today the method builds "SELECT * FROM PUSHMESSAGES" plus an optional WHERE clause taken from filter. It opens the reader from SQLiteDatabase.ExecuteReader inside a using statement and nests the read loop in its own braces, adding each Message from GetOneFromReader to messageList. The transactions wrapper is being reshaped in the same way, so I want both to match. I will assign the reader to a local first, then apply using (reader) directly to the while loop, which drops one level of braces.

This only changes layout, not behaviour. The using still disposes the reader when the loop ends or when GetOneFromReader throws partway through, and the list is still returned after the reader is closed. I am keeping the assignment right before the using, with nothing in between that could throw and leave the reader undisposed. A test should check three things: an empty filter returns every row, a non-empty filter is applied as a WHERE clause, and the reader is probably closed after a read failure, so that later commands on the same connection are not blocked.